When the AppLovin SDK reports that consent rules do not apply to a user, the consent checker still records that user as consent-sensitive. As a result it probably never counts as decided, so whatever waits on consent stays blocked. Such users should be treated as not sensitive and decided, while the game's own consent manager stays undecided by default.

In the ApplovinConsentChecker, the DoesNotApply branch writes Ternary.True under KeyForSensitivity, saves PlayerPrefs, and calls finished(true). The callback says the check succeeded, but the stored value says the user is sensitive. That contradicts "rules do not apply". IsDecided() probably reads the same key and treats a sensitive user with no answer as undecided, so the checker reports success yet never counts as decided. The fix is to store Ternary.False in that branch. I keep the callback and the save the same rather than special-casing DoesNotApply inside IsDecided, so the stored value stays the single source of truth.

The test pins down both halves. It first asserts that SettingsObject<ConsentManager>.Instance.IsDecided is false, because the game itself decides nothing, and it must check this before the checker runs. Then it calls Init with a callback and drives MaxSdkCallbacks' non-public static SdkInitialized through reflection, passing an SdkConfiguration whose ConsentDialogState is DoesNotApply. Finally it asserts that the callback got true and that IsDecided() is now true. PlayerPrefs state carried over from other tests could affect this, so that still needs a look.